When no data type is chosen in the type dropdown (`TypeCB`), the editor crashes. This happens on confirming an address, and also in the routine that reads the current connection's buffer. It should instead behave like other invalid input: either show the usual address-error message or quietly do nothing. It should not throw an unhandled exception at the user.

Right now both places cast `TypeCB.SelectedItem` to `TypeListItem` and read `TypeValue` with no check. An empty selection therefore throws a NullReferenceException. In the address check, that happens before `ConvertToPlcAddress` ever runs. In the buffer routine, `Dtype` is computed before the existing `item == null` guard, so even the early return for a missing connection can't save it.

The fix is to treat a null type selection the same way each site already treats bad input. In the address check, I'll prepend the null test to the existing condition. Short-circuit evaluation then stops the cast from happening, and the user gets the same ErrorMsg1/ErrorMsg6 box as for an unparsable address. In the buffer routine, I'll fold the null test into the guard and move the `Dtype` assignment below it. I could have defaulted to some type value instead, but that would silently produce a wrong address, so I'm not doing that. Tests should clear the combo box's selection and check that confirming shows the error box, and that the buffer path returns without throwing.